When a device-event handler pumps messages while it runs, the device-change message re-enters the listener's check and the same connect or disconnect event fires again. Each real device change should raise each event exactly once, even if a handler re-enters.

The existing test registers a controller and a bootloader, records each raised event as the PID plus "+" or "-", and then sends a single 0x0219 message through Process after Start. Its handler only records, so it never covers re-entrancy. In a real application a handler might show a dialog or otherwise pump messages, and another device-change message can then arrive inside the handler. If the listener's check is not guarded, the nested pass probably sees the same pending state and raises the event a second time. The fix in the listener itself still needs a look; this test change only pins down the behaviour.

I move the creation of the change message above the subscription so the handler can capture it, and have the handler call listener.Process(ref change) right after it records. The existing assertions on seen then cover re-entry: every entry must still appear exactly once, with no duplicates caused by the nested call.